The certificate helper in xIntaller is harder to read than it needs to be. It pulls in System.Windows.Forms without visibly using it, walks the store with a hand-written enumerator loop, calls ToString on a value that is already a string, and keeps a loosely typed temporary for the resource bytes. Behaviour should stay exactly the same while the code becomes easier to follow.

Today the lookup opens an X509Store read-only and loops with an X509Certificate2Enumerator from x509Store.Certificates, calling MoveNext and Current by hand. It compares current.Subject.ToString() to certificateName. Subject is already a string, so that call does nothing. The install path fetches the resource as an object named @object, casts it to byte[] at the point of use, and sets it to null afterwards, which has no effect on collection. The System.Windows.Forms using appears to be unused. I still need to confirm that no MessageBox or other Forms type is referenced elsewhere in this file before I drop it.

I'll switch to a foreach over x509Store.Certificates that compares certificate.Subject directly. Early return after Close stays as it is. I'll cast the resource straight into a typed byte[] certificateData and drop the pointless null assignment. If the resource is missing or the wrong type, the cast or the constructor throws inside the existing try, so the catch still turns that into a false result, as before. Any tests should check that an existing subject is still found and that installing from the resource still succeeds.